When startup fails because the log folder can't be set up, the app builds an error message that includes the folder path, but the user never sees it. It just returns false. The user should get a visible warning explaining the failure, and the app should then quit cleanly. Separately, looking up the Open Recent menu can throw if that menu is missing.

In the launch failure branch, the code creates the directory if needed and appends "\n[ " plus localPath plus " ]" to errorText. Then it returns false. The comment itself admits the text is never shown. So the user gets no explanation, and what happens after the false return is left to whatever caller handles it. I'll show the message in a modal Forms.MessageBoxDialogOK with the "E_STR_MSGDLG_WARNING" title key and errorText, then dispose it. After that I'll call MacOSUtilsMgr.TerminateApplication so the app ends in a predictable way instead of depending on how the caller treats false. I'll keep the `return false` for the case where termination doesn't stop execution right away, and update the comment to match.

In the menu setup, builder.GetMenu for OpenRecent may return null. Reading .Children would then throw, so I'll use the null-conditional operator there. A test should check that the warning appears with the path appended and that the app ends afterwards. It should also check that a missing OpenRecent menu doesn't throw.